When a unique list is asked to add a range of items, it checks each item only against what is already stored. A batch that contains the same value twice therefore slips in and breaks the uniqueness guarantee. Duplicates within the incoming batch should be rejected too, with the list left unchanged.

The range-add path loops over the first len entries of the array and calls _CheckUniqe on each one, but only when _data.IsUnique is set. That call compares the value only against the existing list contents. The code comment says plainly that duplicates within the same array are not caught. If two equal values arrive together, both pass the check, and the later copy stores both. I'll make each value at index i also compare against the entries before it in the array and throw NotSupportedException on a match. This is quadratic, but it needs no extra allocation or hashing assumptions, and batches are probably small. I keep the check in the same pre-copy loop, so a rejection still happens before any growth or copy and the list stays untouched.

Nulls need care. I compare with a null guard, so two nulls count as equal and a null value never calls Equals. I use Equals rather than a reference check, which should match what _CheckUniqe probably does, though I should confirm that. The exception message here is a plain "item already exists". I should check whether _CheckUniqe uses the same text. Sibling list classes have the same gap and need the same fix. A test should cover a batch with an internal duplicate, including two nulls, and check both that it throws and that the list is unchanged. A second test should confirm that a batch of distinct values still succeeds.